Two test classes, the IOLib FTP tests and the Scales FTP tests, each contain their own copy of the code that starts pyftpdlib on loopback as a 7200 scale's FTP server. That covers the temp root with an image folder, the free port, the user and password, the wait for the port to open, and the kill and cleanup at the end. The duplication should go, so the fixture is defined once and both test classes behave identically.

Each test class currently builds a temp root with an image subfolder and picks a port with FreePort(). It starts /usr/bin/python3 -m pyftpdlib with -w, user "scale" and password "secret", and drains stderr with an empty handler. It then asserts through WaitFor that a TcpClient can connect. In Dispose it kills the process, waits for it to exit and deletes the root. The code is identical apart from the temp folder prefix, so any fix to startup or teardown has to be made twice.

I'll move this into a small disposable class next to IOLibSupport's WaitFor and FreePort. It will expose Root and Port, and the tests will use ftp.Port and ftp.Root where they now use port and root. The constructor can't call Assert, so a failed start will throw InvalidOperationException. Inside a test constructor that still fails the test. Dispose keeps the same order: kill, then WaitForExit, then delete, so the directory isn't deleted while the server still has it open. In ScalesFtpTests, CloseAllOfScale still runs before the server goes away. Each test's local folder stays its own. The existing upload, download and delete tests are enough to show that the shared fixture serves the same image folder as before.